Some setup phase names for connected audio products are garbled. Examples are the create and configure steps, spelled like "CreatsolleDex" and "ConfigursolleDex". They are hard to read, hard to search for, and unclear about what the step does. The Zaldelio speaker flow and the other flow definitions should refer to these phases by clear names that describe creating and configuring the product, with the same order and behaviour as today.

Right now the Zaldelio speaker flow lists ConnectedAudioCreatsolleDexPhase between ZaldelioConnectToHotspotPhase and ConnectedAudioHotspotPhase. It maps that phase to ConnectedAudioPhases.CreatsolleDexPhase(). The name is unclear, and the same fragment shows up in ConfigursolleDexAndAddToCloudPhase and ConfigursolleDexWithAccountPhase in other flows such as the generic non-Chromecast, Jalnoro shape, and Dratedex flows. I want the readable names ConnectedAudioCreateProductPhase, ConnectedAudioConfigureProductAndAddToCloudPhase and ConnectedAudioConfigureProductWithAccountPhase. I also want the matching component factories CreateProductPhase, ConfigureProductPhase and ConfigureProductWithAccountPhase. This file only uses the create phase, so only that entry and its mapping change here. Its position in the phase list stays where it is.

I am doing a real rename, not adding aliases next to the old names. Aliases would leave two spellings, and the unclear one would spread. That means the enum or constants in ProductSetupPhaseTypes and the ConnectedAudioPhases factories need renaming too, along with every flow definition. Anything that persists or logs phase names probably needs a look in case it stores the string form. A test should check that each flow's phase order and its phase-to-component mapping are unchanged apart from the names.